The installment dialogs, such as the cheque and card ones, need a way to send keystrokes to one particular control. Today the keys go to whatever has focus. Callers should be able to choose whether to wait until the keys have been processed.

The csMainFuncoes module has isDesignMode and AbreForm, but nothing for sending keys to a given control. The new installment dialog base, csComParcela, and the cheque-holder helpers are probably going to want to push keys into their edit controls, for example to move on or to drive an edit. SendKeys on its own goes to whatever has focus. If the caller does not focus the control first, the keys can land somewhere else. So I'm adding a shared routine, mxSendKeys(cTeclas, oControle, lEspera). It calls oControle.Focus() and then either SendKeys.Send or SendKeys.SendWait. Send is the default because it doesn't block. SendWait is there for callers that need the keys handled before they go on.

Focus() can fail quietly if the control can't take focus, for example when it is hidden or disabled. In that case the keys still go to the current focus, and callers need to be aware of this. A test should check that the keys reach the named control, and that with lEspera set the control's text is updated as soon as the call returns.